The generated JSON readers wrap every token accessor in a cast to the type it probably already returns, such as int around Int, long around Long and sbyte around Sbyte. This clutters the code and hides real conversions. Remove these casts while keeping deserialized values exactly the same.

Today the readers for get_prize_idx, update_price and update_ts cast __reader.GetToken().Int to int and .Long to long. The DevilSkill reader does the same for target, attr and the elements of bad and good, casting .Sbyte or __1.Sbyte to sbyte. These accessors probably already return the matching type, so the casts are identity conversions. They probably come from emitting a cast for every field whatever its type. Any template that produces this shape likely needs the same edit, and I still need to look at that. First I have to confirm each accessor's return type. If one of them returns a wider type, dropping its cast either stops the build or silently changes which conversion runs, so in that case I would keep the cast.

Removing the casts changes no control flow. The good loop still stops on type 0, an immediate ArrayEnd or type 0 still leaves bad null, and "[]" still gives an empty array. The DevilSkill comment says "The cast keeps the result within sbyte", and that wording will no longer match the code, so it needs another look. A test should check that these fields deserialize to the same values as before. It should cover boundary numbers and a JSON null inside a bad or good array, which is still read as a number.